Uninstalling a product whose Uninstall registry entry has no InstallLocation value stops partway through. Its Uninstall entry and its SOFTWARE\Company\Name key are both left behind, so the product stays listed as installed. Such an entry should still be fully cleaned up.

The tool reads InstallLocation with GetValue(...)?.ToString(). When the value is missing, InstallPath is null. The next step builds configPath with Path.Combine(InstallPath, "uninstall.ini"), and a null first argument throws, so neither the file step nor the two DeleteRegistry calls ever run. One option is to treat a missing location as "nothing to uninstall" and return, but the entry is exactly what needs removing. Falling back to an empty string is also wrong, because the ini would then be looked up relative to the working directory. I'll leave configPath null when there is no install location, so only the fixed names apply. ReadConfig still needs a check that it handles a null path without throwing.

The test should create a bare Uninstall entry and a bare company key under LocalMachine, both without InstallLocation and without children. It should then assert that both keys are gone after the run and that the log still shows the delete-file step, which proves the flow ran past the config read. A unique name per run and a finally block that deletes both trees keep leftovers away from other tests.